After logging out, the app keeps the previous session's unit list in memory. Reads of the units after logout can still return the old account's vehicles. Logout should leave no units behind, so the next user or demo session starts with an empty list.

The clearing routine in the local storage helper wipes Preferences and then restores the session key and session number. It also nulls the cached `inFilterUnits` so the next read reloads from the emptied preferences. The cached `units` field is not reset, though. `LocalStorageHelper.Units` therefore keeps returning the list from before logout until something overwrites it. The fix that follows the existing pattern is to set `units = null` next to `inFilterUnits = null` and widen the comment to cover both. I prefer that to clearing the list in the logout command, because every caller of the clearing routine then behaves the same way.

The settings logout test should pin this down. It needs to first wait for units to load, using `JobSteps.WaitForUnits` and then waiting until `LocalStorageHelper.Units.Count > 0`. Without that, an empty list after logout proves nothing. After it reaches the `LoginPage`, it should assert that `LocalStorageHelper.Units` is empty.